Three problems in the CFR DB service wrapper. When the database service is not yet running, the start helper reports success as soon as it asks the service to start, before the service is actually up. It also requests a start again even when one is already pending, and callers then hit a service that is not ready. An exception during cleanup can escape from the finalizer. The history-record conversion call reaches the remote object's event-record conversion instead of its history-record conversion.

The start helper reads the controller's Status once. If it is Running it returns true. Otherwise it calls Start and sets bRetVal to true right away. Start only issues a request, so callers such as the conversion wrapper that check IsDBServiceRunning can go on to call remObject while the service is still starting. A StartPending service also gets another Start request, which probably throws. I want to skip Start when the status is already StartPending. After that, I call Refresh and poll in 100 ms steps while the status stays StartPending. If the final status is not Running, I throw InvalidOperationException so that a service that fails to come up behaves like a failed Start. I use Refresh rather than rereading Status because the controller caches the status, and this loop is simpler than WaitForStatus. The comment needs updating so it no longer says StartPending leads to a Start request.

In Dispose(bool), Clean runs even when the finalizer calls it, and an exception thrown from the finalizer thread can bring the process down. I wrap Clean in a try block. On the explicit disposing path I rethrow so that callers still see the failure. On the finalizer path I swallow it. isDisposed is set afterwards only on that path, since the rethrow skips it on the disposing path.

The method that passes parameterTaskId calls ConvertExistingEventRecords, which looks like a copy mistake. It should call ConvertExistingHistoryRecords. That method name on the remote interface still needs checking. Tests should pin down four things: a StartPending service gets no Start call, the helper returns only after Running, a non-Running end state throws, and an exception from Clean is rethrown only when disposing.